In the game the Launcher builds, the main menu's maps tab is not usable. Its rush hour, endless and timetable map lists and its tutorial list are not set up as the tab's sub tabs, and they have no scroll content for items to go in. A player cannot pick a map there. Tests work around this by forcing a level definition onto any map item they can find, or by opening a map's detail page directly. Each of the four sub tabs should show its own list, with only its category's maps, and hide the others, so maps can be started the way a player starts them.

The launcher's table of per-type setups already wires the TabController, which lists MapsMenu as the first main tab, and it gives the upgrades menu its pages as sub tabs. MapsMenu has no entry of its own. Its fields rushHourMapList, endlessMapList, timetableMapList and tutorialList are left unset, it has no SubTabConfiguration, and no list has a ScrollRect content to hold items. That is why the Wakefield and J5 tests bypass the menu today.

I'll add an entry for MapsMenu that builds each of the three MapLists as a child, then a ScrollRect under it and a RectMask2D viewport under that, with an "Items" holder as the content. That holder becomes both the ScrollRect's content and the list's ItemList. I'll set each list's displayedCategory to Waves, Endless or Timetable, and store the list in its MapsMenu field. I'm relying on Child to add a new child on each call, so the loop gives three separate lists; that is worth a check. The TutorialList gets the same scroll structure with a "Tutorials" holder, and its private scrollRect and itemList are set by name. The four components then go, in order, through the existing SubTabs helper into SubTabConfiguration, the same way the upgrades menu is done, so sub tab indices 0 to 3 match rush hour, endless, timetable and tutorials.

Wiring alone is not enough. In TabController, when ShowTabAndSubTab targets the tab already shown but a different sub tab, the code only changes ActiveSubTabIndex, and the old sub page stays up. I'll hide the previously active sub page in that case, and only then. A full tab switch already goes through HideActiveTab, and picking the same sub tab again must not hide the page.

Tests should cover this. Stepping through sub tabs 0 to 3 should leave exactly one list both shown and with its Canvas enabled, and the previous one should really be hidden, not just undrawn. A GameFixture helper should find a map's item the way a player does: show the main menu, select the sub tab, wait for the map in GetShownMaps, and take the item whose MapList canvas is enabled. That lets prague start from the endless tab and Wakefield from the timetable tab. J5 can then open its map's details from the rush hour tab instead of calling ShowMapDetail directly.